Across the Sdk.Ebx classes, references to PointerRef are spelled in several ways: plain Sdk.PointerRef, global::Sdk.PointerRef, and with a fully qualified System.Collections.Generic.List. This makes the generated-style sources noisy and hard to diff. The references should use one consistent, short PointerRef form everywhere.

In this class the _Players field and the Players property are typed as List<Sdk.PointerRef>, while the code sits inside namespace Sdk.Ebx. Other Ebx classes write the same type as global::Sdk.PointerRef or pair it with System.Collections.Generic.List. These are all the same type. Since we are inside Sdk.Ebx, the plain name PointerRef should resolve through the enclosing Sdk namespace, unless some Sdk.Ebx.PointerRef shadows it. That is worth a quick check, because a local type of that name would silently change what these fields bind to. I'm switching to the bare name rather than adding global:: everywhere because it is shorter and matches how Vec3 and other types are already written here.

The attributes, hashes, field indices and EbxFieldMeta values stay exactly as they are, so serialization layout shouldn't move. Every sibling class with the same pattern should get the same treatment. The test is simply that the project compiles and that reflection still reports List<Sdk.PointerRef> as the property type of Players.